The card-terminal payment dialogs in the sales screens do not share the same names for their states. The Posnet dialog calls its states "waiting for card" and "approved", while the Point terminal flow uses "waiting card" and "completed" for the same moments. Anyone working across these dialogs has to translate between two vocabularies, and the mismatch invites mistakes when the flows are compared or extended. The Posnet dialog should use the same state names as the other terminal dialogs, with no visible change for the cashier. Its messages, buttons and keyboard behaviour should stay exactly as they are.

The Posnet dialog is a state machine driven by `_status`. It starts in `PosNetStatus.WaitingForCard` and resets to it in `IniciarPagoEnTerminal`. While polling, it moves to `PosNetStatus.Approved` when the returned data has status "approved", and it can also end in `Error` or `Processing`. The rest of the component branches on those values. `Cerrar` closes with `DialogResult.Ok(_result)` only when approved and cancels otherwise. The Enter key closes only when approved or errored. The content builder picks between the waiting view (with a separate branch for "Modo QR"), "Procesando pago...", and the "Pago Aprobado" view. The actions builder hides the cancel button while approved or processing and shows the primary close button when approved or errored.

The problem is naming, not behaviour. The Point flow is moving to a status enum in the Sales pages namespace with `CreatingOrder`, `WaitingCard`, `Processing`, `Completed` and `Error`. Mercado Pago QR gets its own enum with `Waiting`, `Processing`, `Success` and `Error`. For the terminal dialogs to read alike, the Posnet states should be `WaitingCard` and `Completed` rather than `WaitingForCard` and `Approved`. I'm renaming those two members of `PosNetStatus` and updating every use in this dialog. `Processing` and `Error` already match and stay as they are.

I could merge Posnet into the Point enum, since the names now overlap almost entirely. I'm not doing that because Point has a `CreatingOrder` step that Posnet never enters. A shared enum would leave a value this dialog has to ignore in every branch. Renaming keeps each dialog's enum limited to the states it can actually reach while making the words line up.

The mapping from the provider's data must stay the same. The string "approved" coming back from polling still means success, and only the enum member it maps to changes. The user-facing text "Pago Aprobado" stays too, so the cashier sees nothing new. The conditions in `Cerrar`, the Enter-key handler and `BuildDialogActions` must keep the same shape, with each `Approved` check becoming `Completed`. That way the dialog still returns the result only on success, and cancel stays hidden during processing. Any other code that references `PosNetStatus.Approved` or `WaitingForCard` will fail to compile until it is updated, so the build will flag it. Whether these enum values are ever stored or sent as strings still needs a look, because renaming would change those values.

For tests, the important guarantees are that a successful poll leads to the dialog closing with an Ok result carrying the transaction response, and that an error or early cancel leads to `Cancel`. It's also worth checking that Enter only closes in the completed or error states. Separately, the ERP client test classes are being moved onto a shared signed-in base class. That is unrelated to this rename, but it touches the same test project.